The asset bundle loader has three problems. Its Progress value jumps to 100 when a download finishes, but reports 0–1 while downloading, so it cannot drive a progress bar. The backup host address has no scheme. Asking not to load locally still tries the local copy first. Progress should run 0–1 throughout, the backup URL should be a full http address, and getLocally should be honoured.

Today InstantiateAssetBundle.Progress returns 100 when _www is null or done, and _www.progress otherwise, which is a 0–1 fraction. Callers get a value that leaps from under 1 to 100. The finished value should be 1 so the scale stays consistent. BACKUP_URL lacks a scheme, so the fetch log and the request point at a bare host path; I'll prefix it with http://. In CR_Get the getLocally argument is accepted but probably ignored: it always builds the Application.dataPath URL and starts CR_WWW with CR_GetBackUp only as the fallback. I'll branch on getLocally so that false goes straight to CR_GetBackUp.

In HelperTests I'll keep the loader instance from the Truck load. Once the asset arrives I'll assert Progress equals 1. I'll also update the expected "Fetching Asset Bundle:" log text for the missing bundle to include the http:// prefix. The null-_www case also reports 1, which is worth keeping in mind for callers polling before the download starts.